The textual scene dump used by the player and tests describes UI Images but says nothing about world-space sprites. For lane-defence levels, plants, zombies and carts are SpriteRenderers, so they never appear. The dump should list them with name, position and tint. A fill amount that goes below zero should also stop printing as a negative value.

Today the describer builds a line for a GameObject from its parts. For an Image it records the sprite name, a non-white color and a fill below 1, and it returns null when nothing was collected. A SpriteRenderer is never looked at. An object that only has a sprite renderer, such as a planted sunflower or a zombie on the lawn, drops out of the dump completely, so a reader cannot tell what is on the grid. I will add a SpriteRenderer check next to the Image one. It only fires when a sprite is set, and it appends the sprite name and the world position to one decimal. Position matters because screen-space coordinates do not apply to world objects.

The tint is printed only when it differs from white, matching the Image path. The fill value is clamped at zero with Math.Max, so a cooldown mask that undershoots never prints as a negative fill. Math probably needs a System using in this file. A test should check that a placed plant shows up with its grid position, and that an empty renderer still gives null.